Some NPCs and monsters show up under raw client asset ids such as "N_Invisible_01" or "M_Summon_Kashapa_01_V01_" instead of a readable name. Displays like hidden cube sightings need a way to tell these ids from real names such as "Despot", so they can be hidden or treated differently rather than shown as if they were names.

ClientNames already maps ids to English names and falls back to the name it was given when there is no English entry. That fallback can be an asset id, and nothing checks whether a string is a real name or an internal id. The asset ids share a clear shape: only ASCII letters, digits and underscores, with at least one underscore. Ordinary names like "Despot" have no underscore, and names with spaces, apostrophes or non-ASCII letters fail the character test. So I'm adding a static predicate that returns false for null and true only when both conditions hold. It needs no loaded tables, so it can be static.

The edge cases a test should pin down are null, a plain word with no underscore, a trailing underscore as in the Kashapa example, and a name that contains a space or non-ASCII letters. Callers in the cube and drop display code still have to be checked, and probably changed to use this test.